When the Direct I2C tab reports status through the splash-screen update and no splash screen is showing, the message is silently lost. The tab needs to know whether the message was actually shown so that it can print the message to the output window instead.

Right now SplashScreenStatusUpdate returns void. On the UI thread it writes the message into splash.text only when this.splash is not null, and then pumps the dispatcher at Background priority so the splash redraws. When the splash has already been closed, nothing happens. A caller like the Direct I2C tab cannot tell whether anyone saw its status line. The simplest fix is to return a bool. I set a local flag inside the OnUIThread lambda when the splash branch runs and return that flag. I have to check that OnUIThread runs the action synchronously when called off the UI thread. If it only posts the action, the flag would be read before it is set.

The alternative is to make this method fall back to the output window itself. I want to avoid that because other callers probably rely on the splash-only behaviour during startup. Leaving the choice to the Direct I2C tab is cleaner.

Existing callers that ignore the result still compile. The Direct I2C tab's call site needs updating to print the message when the result is false.

A test should pin down two cases. With a splash up, the method returns true and the splash text changes. With the splash null, it returns false and nothing throws.